The subtitle timing loop has accumulated clutter that makes it harder to read. An invariant-culture provider is created and never used, and its namespace import exists only for it. The separator list used to split an SRT time line repeats a character, and `DateTime` and `Encoding` are fully qualified for no reason. Tidy this up without changing how subtitles are timed or written.

The loop reads each `REAINFO`, splits `m_strAeg` on a character array listing '-', '-' and '>', takes `words[0]`, trims a trailing space and parses it with `TimeSpan.Parse`. Listing '-' twice adds nothing, because `Split` treats the array as a set of single separator characters. An array with just '-' and '>' splits the "start --> end" line identically, so `words[0]` is still the start time and the trailing-space check still matters. I considered switching to a string separator like "-->", but that changes the splitting semantics and is outside the scope of a cleanup. The `CultureInfo provider` local is assigned and never read, and `TimeSpan.Parse` is called without it. Removing it frees the `System.Globalization` import, and nothing else in the file should need that import, but the compiler will confirm.

Dropping the `System.` prefix on `DateTime.Now` is safe because `using System` is standard in this file. Shortening `System.Text.Encoding.Default` to `Encoding.Default` depends on a `System.Text` import, which is probably among the top usings but I need to check. The bytes written to the stream, and the non-Unicode assumption, stay the same. A test should parse a typical SRT time line and assert the same `tsAlgus` as before.